The room props' stories set up what should happen in space, but nothing happens there afterwards. After the terminal's story, the first trip to space should walk the player through the mission tutorial. It should run once and be cleared when it finishes. The projector's story should turn on the filter and show its tutorial, which ends at the first toggle; the F key should toggle the filter afterwards. Coming back from space, the terminal should show that it is receiving the trip's data before the room's HUD returns. Without this, new players get no guidance in space, and the return trip skips a step.

At the moment, entering space fades in and sets the camera's canMoveCamera flag, and it does nothing else. Any tutorial flags the room's stories leave in the player's progress keys are never read on the space side. Going back runs SpaceTerminalBack and then restores the room HUD at once, so no "receiving data" step plays. The space controller only listens to some of the HintV2Manager events, and the filter hint has no handler.

In GameController, I'll make the fade-in callback check an ordered list: the mission, detector and filter tutorials. It starts the first one whose flag is set. When that tutorial completes, I remove the flag, save, end the tutorial on the HUD, and check the list again, so the tutorials run one after another. Doing it as a loop over the progress flags makes "first trip only" fall out of the save data, so I don't need a separate "has visited space" field. On the way back, I'll chain SpaceTerminalReceive inside SpaceTerminalBack's callback. SpaceController also needs to subscribe to the filter-hint, trigger-direct and reset-target events, and unsubscribe from them in OnDisable in reverse order. The filter hint has to leave the filter tutorial alone while TUTORIAL_FILTER is still set, so the hint doesn't fight the running tutorial. A cutscene story trigger that adds Lisa's memory also belongs here, because it changes the projector's story length. Its path must fall through to next() when the memory is already collected.

The existing tests for the return to the room now need to wait through the receive step. I'll replace the old three-second wait with two and a half seconds, then assert the "Receiving data..." text on the terminal, then wait one more second for the room HUD. The room tests' story tap counts also change, since the terminal and projector stories are longer.

I'll add a helper that loads a saved game, plays a prop's story through, and goes to space. For the terminal, the test should check that the blocker is up and the mission tutorial steps are walkable. After accepting, the hint process should be running and TUTORIAL_MISSION should be gone from the saved keys. A second trip to space must show no blocker. For the projector, the filter control and its tutorial object should be visible. The first toggle should enable the filter, hide the tutorial and clear TUTORIAL_FILTER, and pressing F should disable the filter again.